The year dropdown on the Create Work Path page stops at 2020, so users can't pick any later year. Separately, writing the "created" entry to the workflow history fails or stores a bad time value. Years should keep up with the calendar, and history rows should record the time correctly.

The year loop fills cmbYear with the fixed range 2005 to 2020. That is already stale, and it will only get worse. I'll make the upper bound Now.Year + 15 so the list grows on its own while still starting at 2005. This keeps the same style of a simple loop. I'm not replacing it with a config setting, since nothing else here calls for one. Any code that preselects a year should still find its value, because the range only gets larger.

The history insert concatenates GetNumTime() into the SQL unquoted, the same way it handles GetNumDate(). The iTime column probably expects a string, or GetNumTime probably returns something like a formatted time that is not a bare numeric literal. I'll wrap only the time value in single quotes and leave iDate unquoted. The same unquoted pattern exists in ViewWorkFlowDetails (forward and revert) and in TaskTracking (archive and cancel), so those need the same quoting. A test should insert a history row and check that the stored iTime matches GetNumTime's output, including values with leading zeros.